The TCP client in the debug assistant has misspelled and inconsistent names. The receive thread field and the receive method are spelled "Recevice", and the local byte count inside the receive loop uses an "m_" prefix that normally marks a member field. These names make the code harder to read and search, and they don't match naming used elsewhere in the library. I want the misspellings corrected and the local renamed to a plain, conventional name. Connecting, receiving, counting bytes and disconnecting must behave exactly as they do now.

This class holds a Thread field named ReceviceThread. The connect routine creates it over a private method Recevice, marks it as a background thread and starts it with ClientSocket. Recevice loops while RunFlag is set. Each pass reads into an 8192-byte buffer and stores the count in a local called m_recSize. It returns when that count is zero or less. Otherwise it copies the bytes out, adds the count to ReceiveCount, invokes ShowReceiveCount, and passes the remote IP and port to IpPortMsgShow. On disconnect the socket is closed, and the thread is aborted and set to null. The only problem is the names: "Recevice" is a typo, and "m_" on a local suggests a member.

I'm renaming the field to ReceiveThread, the method to Receive and the local to recSize. Both names are private, so probably nothing outside this class refers to them, though a project-wide search is worth doing before I'm sure. One point needs care. Inside the new Receive method, client.Receive still binds to Socket.Receive, because the call is made on the socket instance, so the name clash with the method is harmless. The thread constructor takes Receive as a parameterized start delegate, which matches its object parameter. The server-side class has the same m_recSize pattern plus misspelled helpers such as ModityClientThread and DismantlingIpnPort, so I'm cleaning those up in the same pass for consistency.

No behaviour changes, so the main check is that the project compiles. A test should confirm that a client connects to a local listener and that sent bytes raise ShowReceiveCount with the right total. It should also check that the receive thread ends when the peer closes and that disconnect leaves the thread reference null.